The port-planning board has no usable view model for crew line-up items. The class has backing state but no constructors to wrap a PortCrewLineupDetail entity with a navigation context, and no properties for the add-line-up card flag, the from and to dates, the port and port-call ids, the port name or the country code. Nothing gives a readable crew name either. When a user drags a crew card somewhere it can't go, nothing tells them that line-ups are changed from the Crewing module. The board needs all of this to show and guard crew cards like the other port-planning cards.

Today PortCrewLineupDetailViewModel exposes things like CanAdd, raised through RaisePropertyChanged, but it cannot be built from an entity and context. It also has none of the display and placement state the board uses. Sibling view models for crew change line-ups, landing forms and defects are getting the same treatment. I follow their pattern: a parameterless constructor, plus one taking the entity, an INavigationContext and isStartMarkingDirty that passes (entity, context, false, isStartMarkingDirty, true) to base. Properties use Set(() => X, ref _x, value) instead of the older RaisePropertyChanged style, which keeps the new members short and matches the siblings.

The new properties are IsAddButton, FromDate, ToDate, PortId, PosId, PortName and CountryCode. Their backing fields (_isAddButton, _fromDate and the rest) probably still need declaring elsewhere in the class, and I need to check that. CrewFullName joins the entity's FirstName, MiddleName and LastName with single spaces and skips any that are null or whitespace, so a missing middle name leaves no double space. It returns an empty string when Entity is null, which matters for the add-button card, since that card may have no entity. This needs System.Linq for Where. I add the using at the top; the existing System.Linq.Expressions import does not cover it.

ShowCantMoveCrewCardAlert shows an Information alert through VMService.DialogService.AlertOnUI, saying crew line-up cards cannot be moved here and should be updated from the Crewing module. The board's drop handling, probably elsewhere, still has to call it. Tests should cover CrewFullName with all three name parts, with some parts blank or whitespace, and with a null Entity. They should also check that each setter raises change notification only when the value actually changes.